Two identifiers in the WPF form's cross-thread plumbing are misspelled. The parameter `bullentIndent` appears in two private delegate declarations, and the method that scrolls a thread's rich text box is named `SrollRtbOnUIthread`. The typos make the code harder to search and read, and anyone looking for "Scroll" or "bullet" misses these spots. The names should be spelled correctly everywhere they are used, and behaviour must stay exactly as it is.

Two private delegate types, CrossThreadDelegate2 and CrossThreadDelegate3, name their second parameter `bullentIndent`. Those names only matter inside the declarations, because callers pass the argument by position through the delegate. The scroll handler is declared as `SrollRtbOnUIthread(Int32 threadId, String threadName)`. It is wrapped in a CrossThreadDelegate1 and stored in `m_scrollRtbOnUIthread`, and that wrapping is the only place the method name is referenced. The handler gets the rich text box through GetRtb(threadId) and focuses it.

I am renaming the parameters to `bulletIndent` and the method to `ScrollRtbOnUIthread`, and updating the one delegate construction that refers to the method. The method is private and reached only through the delegate field, so nothing outside this class should depend on its name. Even so, I still need to search the project for any other use of `SrollRtbOnUIthread`, including reflection or string-based lookups. The field name `m_scrollRtbOnUIthread` is already spelled correctly, so it stays as it is. Behaviour does not change, and a clean build is the main check. If there are tests, the useful one confirms that scrolling still runs on the UI thread when it is invoked from a worker thread.